Several test classes carry their own copy of the same trick: patching a game method with a Harmony prefix so that it throws after the plug-in's prefixes have run, then checking that the plug-in restored the values it changed. The projectile tests have one helper, the weapons tests have another built around a disposable, and the cluster tests patch inline with a prefix of default priority. The copies have drifted apart in priority, unpatching and message. I want a single shared way to do this that all of these tests use, so that the "game call fails" scenario behaves the same everywhere.

Today ProjectilesTests has a private ThrowsInside(Type, string, Action). It creates a Harmony instance, patches the target with a Throw prefix at Priority.Last, asserts InvalidOperationException from the call, and unpatches only its own prefix in a finally. WeaponsTests does nearly the same through Broken(...), which returns an Undo IDisposable, with the Assert.Throws written at each call site. ClustersTests patches Explosion.Spawn inline without a priority and cleans up with UnpatchAll. Three copies means three places to keep correct. The Priority.Last detail matters here, because the point is to throw after the plug-in's own prefixes have already modified values. A copy without it may throw before those prefixes run, and then the restore check proves nothing.

I'll move ProjectilesTests' version, with a new Harmony id, into one internal static class, GameMethod, in its own file. It keeps Priority.Last, the try/finally unpatch scoped to its own harmony.Id, and the InvalidOperationException with the message "thrown inside the game method". I prefer it over the disposable form. It folds the assertion into the helper, so no call site can forget the Assert.Throws. That makes every call site a single line. ProjectilesTests then calls GameMethod.ThrowsInside and drops its private helper, its Throw method, and the System and HarmonyLib usings, which it no longer needs. WeaponsTests and ClustersTests switch over the same way.

Unpatching by harmony.Id rather than unpatching everything leaves any other patches on the target, including the plug-in's, in place. That is the key edge case, since tests run with the plug-in loaded. A single shared Harmony id is fine as long as each call unpatches in its finally. Tests in the same class don't run in parallel under xUnit. Classes can run in parallel by default, though, so whether these classes are serialised still needs a look. The existing assertions stay as they are: values after the throw equal the values before the call. That already pins down the behaviour, with the throw guaranteed to land after the plug-in's prefixes.